The EBX type classes pass arguments to EbxFieldMetaAttribute inconsistently. Some cast the type code or the last argument to (ushort), some cast to Int32 or UInt32, and some pass plain literals. This noise makes the field metadata harder to read, compare and review across hundreds of generated-looking classes. All attribute usages should be written in one plain-literal style, and field metadata values must not change.

In this file, the fields __Id, ParameterName, NodeId and IsGlobal each pass `(ushort)0` as the final argument to EbxFieldMetaAttribute. Other classes carry the same cast, and sometimes `(ushort)` also appears on the first or second argument, or `(Int32)`/`(UInt32)` on FieldIndex and the offset. The literal is a compile-time constant, so the C# compiler converts it implicitly to the parameter type whenever the value fits. The casts therefore add nothing. I plan to drop them everywhere rather than add them consistently, because plain literals are shorter and already the most common form. A cast like `(EbxFieldType)41` is different and stays, since an int literal other than zero does not convert to an enum.

The one edge case is overload resolution. If EbxFieldMetaAttribute has several constructors that differ only in integer parameter types, removing a cast could pick a different overload or make the call ambiguous. I'll check the constructor signatures before relying on this. A good test builds the project and checks by reflection that a sample of fields, such as IsGlobal at offset 48 and PriceMap with 0x4022, report the same type, offset and array data as before.